The legacy client API wrappers in AlviVel.Common.Client.API.Legacy, including ReplaceMonitor, ShareDog, the Update* methods and UpdateProfileImage, each store the awaited request-handler result in a local variable and then return it on a separate line. This adds a pointless local and a blank line to every method, which makes these near-identical pass-through wrappers noisier and harder to scan. I would like each wrapper to return the awaited call directly. The result should match the other legacy API files, with no change to behaviour, signatures or return types.

Every public method in this part of the legacy API does the same thing. It passes a lambda that calls the matching _baseApi method to _requestHandler.CallBaseApi, awaits it into a local named response, and returns that local. ReplaceMonitor, ShareDog, ShareDogObsolete, TestException, UpdateDog, UpdateDogBreed, UpdateMonitor, UpdateUser and UpdateProfileImage all follow that pattern. UpdateProfileImage calls _baseApi.UploadDogPhoto rather than a same-named method. The local serves no purpose. Nothing inspects it, logs it or transforms it before it is returned, so it is only noise.

I plan to collapse each body into a single return of the awaited CallBaseApi call. I am keeping the await and the async modifier rather than dropping both and returning the task directly. Returning the task would work here, but it changes exception timing: anything thrown synchronously while building the lambda or calling CallBaseApi would no longer be captured into the returned task. It also removes these frames from stack traces. The sibling files take the same form. Their GET methods, the Delete/Create/Activity methods and the static DoRequest local functions for the HEAD calls all become return await, the latter with ConfigureAwait(false) kept. Matching them keeps the legacy layer uniform.

I need to watch the edge cases in the lambdas. The arguments must reach _baseApi in the same order and with the same names, including the capitalised UserId and Id parameters in UpdateDog and UpdateUser. ShareDogObsolete must keep passing the plain string email, and ShareDog must keep passing the LegacyEmail. In UpdateProfileImage, the comment about how the stream is wrapped and how the upload name and MIME type are derived stays where it is, above the call. The summary comments on ReplaceMonitor and ShareDogObsolete also stay untouched. No signatures or return types change, so callers are unaffected.

Nothing else in this file depends on those locals. The related legacy files get the same treatment in the same pass so that no wrapper keeps the old two-step form. I will leave CallBaseApi and CallHeadBaseApi unchanged.

This is a pure refactor, so any existing tests should pass unchanged. If coverage is thin, a useful test would mock the request handler and base API. It would then check that each wrapper invokes the matching base method once with the exact arguments, including UploadDogPhoto for UpdateProfileImage. It would also check that the AlviVelApiResponse from CallBaseApi is returned as the same instance. A case where the base call throws would confirm that the exception still surfaces through the awaited task, as it does today.